The BINEX decoder does not build. Its partial class files use different, partly unreadable names for the same record lists and buffer counters, and one offset update does not compile. We want one set of clear, descriptive field names used throughout, so the decoder builds and is readable.

In this file, decoded records go into lists with unreadable names: epoch observations go to sY2UJjDLr6 and GPS week navigation data to L4PU8AOvKP. The sibling partial file that drains these lists uses other names, such as _binexRecords, _gpsObsList, _gloObsList, _recordEnd and _dataLength. Those names have to point at the same storage, so the partial class cannot resolve them. I am choosing one descriptive set (_epochdata_list, _gpsnav, _gpsdata, _glodata, _cmpnav, _glonav, _parsedlength, _buflength and so on) and applying it in the constructor, in every Add site and in the frame-scanning loop. A few aliases would leave two names for one field, so I am not doing that.

The time-offset branch advances b by timeheader.number_n * 4 + 1. Because of the operand types, that sum probably does not come back as uint, so assigning it to b fails. An explicit uint cast fixes it and leaves the arithmetic unchanged. Other files still need a look for leftover references to the old names. A test should decode a known BINEX stream and check the list counts and the offset of the time-offset block.